Saving a template can quietly produce a broken file: when building the save data fails, the save still carries on and zips whatever is in the temp folder. Laying out images crashes when the image list or file-name list is missing. Spreading content over several addresses can also add pages beyond the allowed maximum. Each of these should fail cleanly or stop gracefully instead.

In the save path, CreateSaveData is called on the temp save directory and its return value is ignored, so a failed build still flows into creating the temp zip and saving it. I'll check the result, log through _logUtil.E, and throw SaveTemplateFileException, since that is the type callers of the save probably already handle. A later check on the zip would come too late, because by then the half-written data has already been packed. In the two image-placement methods, imageItemsCount is taken straight from imageItems.Count, or fileNames.Count(), and a null argument throws before the frameCount checks run. Treating null as zero keeps the existing guards working: the first method already skips its work when the count is not above zero, and the second clamps to frameCount. That is why I prefer this over an early return or an argument exception.

In the address loop, AddPage runs after every address except the last, with no check against _maxPage. I'll stop when Count is at or above _maxPage, log a warning, and break, so the remaining addresses are dropped instead of growing past the limit. Tests should cover a failing CreateSaveData raising the exception, null image inputs placing nothing, and an address count above the maximum page count stopping at _maxPage pages.